Two problems in bundle loading. First, a bundle load can start before Unity's caching system is ready, which can make cached downloads misbehave. Second, variant asset lookup matches any asset name that merely contains the variant path, so a short path can pick a wrong, longer-named asset. Loads should wait for the cache, and lookup should resolve the intended asset.

Right now LoadBundleCoroutine yields only while currentDownloadProcess is non-null. If a load starts early, for example at startup, it goes ahead even when Caching.ready is still false. Cached downloads depend on that system, so the fix is to also keep yielding while Caching.ready is false. Adding it to the existing wait loop keeps everything in one place instead of adding a separate wait step. The risk is that if the cache never becomes ready, the coroutine waits forever, which is the same risk the existing download wait already carries.

For variants, the lookup lowercases pathVariant, because bundle asset names are lowercase, and then takes the first name that contains it. So "ui/button" would match "ui/buttonlarge.prefab". I'll require the name to end with the lowered variant, either as the full name or with its extension removed via Path.GetExtension. I'll also compute ToLower once per variant instead of on every comparison. Matching the exact full path would be stricter, but variants are partial paths, so a suffix match still fits how they are used.

One edge case remains: a suffix can still match across a partial file name, for example "mybutton" when the variant is "button". Tests should check that the longer-named neighbour is not chosen, that an extensionless variant matches, and that a variant given with its extension matches.